When a structure object, measurement, inspection or autotest is deleted in the project browser tree, its element stays in the project's XML data. Saving then writes the deleted item back to the file, so it reappears on reload. Before a save, the data should contain only the elements of items that the tree still holds.

ReSortXMLElements runs before a save and fills the project's XML from the tree. It writes id, name and parent onto each TVDStructureObject's element, adds elements for new or pasted objects, and orders them as the tree shows. It never looks for elements whose tree node is gone, so a deleted item's XElement stays in the data. Deleting from the tree probably touches only DatasourceTv, which is why the orphan survives.

I want the tree to stay the single source of truth at save time rather than hooking every delete path. So first I collect the set of elements still held by DatasourceTv nodes. Then I remove from the data every StructureObject descendant, and every child of a Measurements descendant, that is not in that set. I limit the removal to StructureObject, Measurement, Autotest, InspectionTest and CustomInspectionTest names so that other children under Measurements are left alone. I materialise the matches with ToList before calling Remove so the tree isn't changed mid-enumeration. A removed structure object also takes its nested elements with it. I still need to check that every kept item's node really exposes its Element, or valid data would be dropped. A test should delete each kind of item, save, reload, and confirm it is gone while its siblings stay.